The laser cheque pay cheque presentation entity writes the full namespace path every time it refers to the payroll bank account form type. That makes the BankAccount1–3 declarations noisy and inconsistent with the rest of the file. The file should read cleanly, with no change in behaviour.

Three properties on the laser cheque entity, BankAccount1, BankAccount2 and BankAccount3, are typed as API.Reporting.Forms.Payroll.IFrmBankAccount. That partial path only resolves because the class sits inside a VALNEVIK.Huxley namespace. Every other type in the file is named plainly through using directives, such as IFrmLaserChequePayChequeLine from the LaserCheque API namespace. I want to import the Payroll forms namespace once and use the short name IFrmBankAccount.

Giving a namespace alias or fully qualifying with global:: would also work, but both stay noisier than the usual using. The risk is ambiguity. If any namespace already imported in this file also declares an IFrmBankAccount, the short name won't compile, so I need to check that before relying on it. Nothing else depends on the spelling, since the property types stay identical. The existing build plus any serialization test of this [Serializable] entity is enough to show that nothing changed.